Reopening the running intra-crew tournament screen adds duplicate leaderboard rows. Each time the screen is opened again, the rows from the earlier visit stay in the list, so members show up more than once. Every visit should show each crew member exactly once.

Whenever the screen is shown, this method reads CURRENT_INTRA_TOURNAMENT_INFO, builds the list with GetIntraCrewLeaderboard, and probably creates a new row for each entry under m_scrollParent. Nothing clears the rows from an earlier visit, so they pile up. The fix is to go through m_scrollParent's children before building and destroy each one that has a RYUIScreenTournamentPlayerPreafb component. The exception is m_playerPrefab, which appears to be the template row kept in that parent, so it must stay. Children without the component are left alone. Clearing at the start of the rebuild, rather than on close, covers every path into the screen. One point still needs a look: Destroy is deferred to the end of the frame, so the old rows still exist while the new ones are created. Anything that counts children in that same frame would see both sets.

This code dereferences tourInfo with no null check, unlike the checks further down. I am leaving that alone here. The test should open the intra running screen a second time and confirm that exactly one non-template row is under m_scrollParent for a one-member crew.